The public method in the network code that builds and sends the user-info request is named XX. That name says nothing about what it does, which makes the reconnect path hard to read and the method hard to find. Rename it to something descriptive and keep its behaviour unchanged.

XX is a public method. It builds a ReqUserInfo from ProxyUser.Instance.UserId and the current channel, then sends it. The doc comment already describes its job, and it notes that ReConnect hands it to NetSendToServer.Start as the callback to run once connected. Only the name is wrong, so a rename to SendUserInfoRequest is enough. I'm not changing the signature, because Start takes it as a parameterless callback, and I'm not touching the body.

Inside this file, the only other place that names XX is the ReConnect call. I update that to pass the new method group. Since XX is public, something else in the project might also call it, so I still need to search for references before renaming. Reflection or string-based lookups by name would not break the build if missed, so those need checking too. There is no behaviour to test. The bar is that the project compiles and that reconnecting still sends the user-info request.